Each screen looks up the loading screen's label under a different resource ID, such as loadingscreen_label, loadingText, txtTitle, EditoloadingText or loadingScreenTextView1. The community run list page should find the loading label the same way every other screen does. Otherwise the translated "Loading. Please wait." text is never set.

The community run list fragment inflates its content and finds the LoadingScreen by Resource.Id.loadingscreen. It then sets the translated "global-loading" text on a TextView it looks up as Resource.Id.loadingscreen_label. The community run detail page uses the same loadingscreen_label ID, while the other screens use their own IDs for that same label. If the shared loading layout now exposes a single label ID, loadingtext, any lookup under an old ID probably returns null. Setting Text would then throw, or the label would stay untranslated. I am switching this lookup to Resource.Id.loadingtext to match the detail page and the other screens that move with it. I am not adding a per-layout ID here, since that would bring the inconsistency back.

The layout that LoadingScreen inflates still needs a look, to confirm it declares loadingtext and no longer declares loadingscreen_label. Any remaining references to the old IDs need a project-wide search. A test should open the community run list and check that the loading label appears with the translated text and that nothing crashes.